Our entity services call the project's own persistence helpers for querying, paging and connection checks as if they were methods on IdeaBlade's PersistenceManager. That makes it hard to tell our code apart from the vendor's API. Call sites should make plain that these are project helpers, with query results, paging and error handling exactly as before. Stale using directives in the touched files should go too.

In this service, three places call the helpers as if they were manager methods. One is the lookup by transaction id list: on success its result replaces the empty list created earlier, and on failure that empty list comes back. The second hands a caller's query straight to manager.GetEntities. The third uses manager.GetPages with int.MaxValue as the count, so PageSize sets how each page is fetched. These are probably extension methods in EntityServices.Utilities, and they read like IdeaBlade API. I could keep the extension syntax and rename the helpers, but a plain static call on PmUtilities with the manager as the first argument is clearer. It leaves no doubt about which method binds, even if PersistenceManager has or gains a member with the same name.

Each call keeps its arguments (query, strategy, 1, or int.MaxValue) and its try/catch, so exception logging and the fallback return values should not change. The same edit has to cover every service, including the IsConnected guards elsewhere, so no member-style helper calls remain. The RT2_5.Models.Enums and RT2_5.Models.Attributes usings look unused here, and the build will confirm that. Tests should check that the id-list lookup, the query passthrough and paging return the same rows as before, and that a failing query still yields an empty list.